When a nesting run has only one part definition, and that part is a single circle or a single rectangle, the laid-out copies need to be checked. They must stay inside the sheet with the edge margin respected, and they must keep the part spacing between each other. Today nothing guards this single-part path. A circle's reference point is also taken from its bounding-box corner rather than its centre, which does not match where the round-part layouts put circles. That mismatch can misplace the copies. The run should place every requested copy correctly for both shapes.

Today EnsureReference fixes the reference point of any geometry at the lower-left corner of its bounds, or at 0,0 if the box is invalid, the first time the point is needed. After that, every transform carries the point along. For a circle this conflicts with the round-part layouts, which probably treat the placed coordinate as the centre. A circle moved by its reference point could then end up offset by its radius. That would push it past the sheet margin or closer than the spacing to its neighbours. The fix I want is in EnsureReference itself. When the instance is a ManagedCircle, it should use CentreX and CentreY, and every other geometry keeps the bounds corner. Patching each layout to subtract the radius would spread the rule across callers, while fixing the reference point at its source keeps it in one place. The doc comment on GetReferencePoint should say the same thing.

The test should run both single-part paths through the same checks. One run uses a circle of radius 45, and the other uses a 170 by 90 rectangle. Each goes alone on a 1000 by 600 sheet with 5 margins on every side and spacing 20. The checks are that the run stops within the timeout with no errors, and that it produces exactly one layout. That layout must hold as many parts as the requested quantity. Every part's bounds must sit inside the sheet inset by 5, within Tol.

For pairs of parts, circles need their bounding-box centres at least 110 apart, which is two radii plus the spacing. Rectangles need a gap of at least 20 along some axis. Comparing box centres gives the true circle centres no matter where the reference point is fixed. So the test catches any layout that places circles by their corner rather than their centre.